Cached client calls currently keep any HTTP-successful response for the whole cache lifetime, even when the body is a refusal whose status is "error" (for example, user info for a guest who does not exist yet). Later calls keep getting that stale refusal after the guest is created. Refusals should not be cached, so the next call reaches the service again.

Today CachedExecute returns the cached entry when one exists. Otherwise it calls client.Execute and stores the response whenever response.IsSuccessful is true. The service signals refusals with HTTP success and a JSON body whose status is "error". So if user info for a phone that has no guest yet is requested and refused, that refusal sits in the cache under the request key. After the guest is created, the same lookup still returns the refusal until the lifetime runs out. The condition needs a second check that parses the content and skips caching when status equals "error". I compare case-insensitively. I parse into a JObject instead of relying on the typed Data, because T varies per call and may not carry a status field. If the content is null I treat it as not a refusal. If parsing throws a JsonException, for example on a non-object or non-JSON body, I also treat it as not a refusal, which keeps the current caching behaviour for those responses.

The doc comment should mention the refusal exclusion. In the client test I want to request user info before CreateGuest and see an Error status, then request again after creation and get the real first name. That pins down that the refusal was not cached. The existing assertions that cached calls are not repeated should keep passing.